The generated Bond reader code across our migration namespaces checks protocol capabilities using a mix of inconsistent, mostly wrong member names. The clone check and the omitted-field check need to use the protocol's real capability names consistently, so structs read and skip fields correctly.

In this Read method, the tagged check uses Protocol.Tagged. The decision to clone the reader tests CanOmitFields, which has nothing to do with cloning. ReadUntagged then tests SkipUnknownFields to decide whether fields may be omitted. The comparable code elsewhere shows the same drift: the clone guard checks PartialMarshaling, MultiPass, StreamingProtocol and other unrelated names, and the omit flag is read from Unique, MappedFields, FieldsUntagged and so on. The capability names to use throughout are TAGGED, CLONEABLE and CAN_OMIT_FIELDS.

I'll switch all three checks here to those names. The if/else structure and the Reset call stay as they are. I'm not renaming the local variables; odd ones like unknown or noOmittedFields keep their names, since only their source capability matters. The same fix belongs in every sibling file, some of which aren't open right now and still need a look. A test should round-trip a struct through an untagged reader that reports CAN_OMIT_FIELDS and through a tagged CLONEABLE reader, and confirm that omitted fields get their defaults.